The chart UI helper's members for fetching localized strings and reaching the underlying chart are being renamed across the Windows Forms commands. The load command still uses the old names, so it has to move to the new ones along with the other commands. Its behaviour should not change: the same localized error messages, the same file dialog filters, and the same chart being loaded into.

Today the load command does three things through ChartUI. Its type check throws an ArgumentException built from the "CommandTypeMessedUp" resource when the command type starts with neither "Load" nor "Reset". Execute returns a failed CommandResult with the "CommandChartNotInitialized" message when cmd.ChartUI is null, and otherwise takes the chart from ChartUI.ChartControl. The lazily created OpenFileDialog gets its DefaultExt and Filter from the "CommandOpenFileFilterExt" and "CommandOpenFileFilter" resources and keeps RestoreDirectory on. The string lookup is done with ChartUI.FormatString. The rename makes these calls ChartUI.GetStringRes and ChartUI.ChartObject.

Old-name forwarders could be left on ChartUI, but the save, copy, paste, print-preview and 3D commands are switching to the new names at the same time. Doing the load command the same way keeps every command on one API surface. The change is a rename only. Resource keys, format arguments, the null check and the dialog setup all stay exactly as they are, so no user-visible text should change. That needs checking against the resource file. Tests should cover three cases: the null-ChartUI path returns a failure carrying the localized message, an invalid command type still throws, and the dialog filter comes from resources. Other ChartUI callers probably need the same sweep.